Several places in the game scripts use local or static names that hide what they hold. Examples are a static field called `temp` that holds the saved player data in the enemy spawning code, and variables like `tempTime`, `he`, `now` and `maxRate` elsewhere. These make the spacing and scaling logic harder to read and to review. Rename them to descriptive names with no change in behaviour.

In the enemy manager, the static field `temp` holds the result of `Game.instance.GetData()`. It is read only in the long nested ternary that picks `enemyNextDistance` from `ThisLocalScore` and a 1–100 roll, before that value is scaled by `heightTimesBestScreen`. With a name like `temp`, that chain reads as if it used some scratch value, when it is really the persisted score. I'll rename it `needSaveData` to match its type, `NeedSaveData`. The initializer stays untouched so the static initialization order and its dependency on `Game.instance` stay the same. I'm deliberately not restructuring the ternary or pulling out constants. Keeping this a pure rename keeps the review trivial and the thresholds exactly as they are.

The same kind of cleanup applies to the sibling files. In AdsPanel, `tempTime` becomes `scale`, and StartPanel's `maxRate` also becomes `scale`, which matters because it is actually a min. LanguageHelper's `he` becomes `suffix`. In the timer code, `TimeSpan` becomes `elapsed`; the old name shadowed the type name. The epoch helper's `now` becomes `timeOrigin`, since it is the epoch, not the current time. If anything else references `EnemyManager.temp`, it needs a look, though the field is private. No new tests are needed. Existing behaviour, such as a score of 35 with a roll of 70 giving 334 before scaling, should simply still hold.